Serializing or deserializing this text field gives inconsistent results depending on call history. The stored size keeps growing across repeated calls, so the 32-byte limit checks and the number of padding bytes skipped on read drift after the first use. Each write or read should depend only on the current string, so that round trips stay stable and repeatable.

Right now the write path adds the string's byte count from Helper.GetByteCount onto objectSize without resetting it first. The zero-padding loop and the 32-byte limit checks therefore work from a running total that includes earlier calls. ReadData does the same with +=. Its loop skips maxTextLength - objectSize bytes, so if GetObjectSize or a previous write or read has already bumped objectSize, the reader skips too few padding bytes, or none. That desynchronizes the stream for every field after it. The fix is to assign the string length instead of accumulating it, in both places, and to update the comments that describe the running total. I prefer this over resetting objectSize somewhere else, because the method then stands on its own and does not depend on call order.

A test should write a value twice through the same instance and check that the two outputs are identical. It should also read back after GetObjectSize has been called and confirm the reader ends at the correct offset. Strings near maxTextLength or near 32 bytes deserve a case too. GetObjectSize probably still needs a look to see how it sets objectSize.